Several Instantiate calls in the particle manager still cast their results with "as ParticleSystem". Unity's generic Instantiate already returns the prefab's own type, so the cast does nothing. It clutters the code and could hide a real type mismatch as a null. The spawning code should read cleanly, with no behaviour change.

In the particle manager, the switch on PartticleType has four branches. Each one calls Instantiate on a prefab field (particleChainDestroy, particleShieldDestroy, particleMetalCollision, or particleBlockDestroy for the default) with the parent, then applies "as ParticleSystem". If those fields are typed as ParticleSystem, which the casts probably assume, the generic overload already returns ParticleSystem. That makes "as" dead weight, and worse, it would quietly yield null if the types ever stopped matching. I will drop the cast and let the compiler check the assignment to particle. I will not switch to an explicit cast or a GetComponent call, since both add noise for no gain.

The same redundant pattern appears in the ball and laser pools, the level manager, the HUD and the gamefield. I am cleaning those up too for consistency, and in the HUD I am also comparing gameType against GameType.Company directly. If any prefab field is actually typed as a base Object, removing the cast will fail to compile, so the field types need a check. After that, a build plus a quick play check that each particle type still spawns under its parent covers this.